The level-select test only covers the good and incredible button styles, and its second page is entirely locked. It never checks the perfect style, and it never checks a level that is reached but not yet played when that level falls on the next page. The test should cover those cases so that a wrong sprite or lock state on either page gets caught.

Right now the test calls Reached(3), saves GOOD for level 1 and INCREDIBLE for level 2, and sets the latest level to 2. The first page then reads home, good, incredible, normal, and after NextPageButton the three active buttons are all locked, with buttons[0] checked as non-interactable. So the perfect style is never checked. Nothing checks whether an unplayed but reachable level on a later page gets the normal style rather than locked. I'd rather extend this existing scenario than write a new test, because it already sets up the pager, the focus marker and the page knob.

I'll change it to Reached(4) and save PERFECT for level 3. The first page's last button should then read level_perfect. Level 4 is probably what becomes the first button on the next page, so that page should read normal, locked, locked. buttons[0] is now a reachable level, so the interactable assertion has to move to buttons[1], which is still locked. The latest level stays 2, so the focus marker should still sit on buttons[2]. The checks that FocusLevel disappears on the next page, that the page-knob focus moves to knob 1, and that NextPageButton goes away should all still hold. The test pins the style of every level state in one pass, plus the lock-state boundary across the page break.